When a .NET Core BPMSoft server accepts the login and returns its page and settings, but its message hub refuses to negotiate, the agent's sign-in should end with an error rather than appear to succeed or hang. Right now nothing covers that case.

The StandInServer constructor reserves a port by starting a TcpListener on the loopback address with port 0, reading back the assigned port, and stopping it. That logic is inline and private to the constructor. The new test does not create a StandInServer. It needs its own HttpListener that answers Login, the Shell page and GetSettingsByUser, and returns 404 for everything else, including the hub's negotiate. To get that, it needs a free port the same way. I am pulling the inline code out into a public static FreePort so both places share it and the behaviour doesn't drift.

The constructor keeps the same logic, so existing tests are unaffected. The usual race remains: the port is released before it gets reused.

The test should pin down that TryAuth, run on a task, faults, so waiting on it throws AggregateException. It also needs a bound on the wait so a hang shows up as a failure.

The responder loop has to exit quietly once the listener stops. It should catch the exception only when the server is no longer listening.